Adding or removing a destination protocol configuration breaks when the configuration XML does not have exactly one node, such as an XML declaration, ahead of the root element. Protocol editing should find the root element however the document begins. The green "active" marker for devices in the active configuration must also keep working with the current item-state names.

Both protocol handlers reach the root element through xml.ChildNodes[1] and then scan its children for "DestinationProtocols". That index only works when exactly one node, typically an XML declaration, comes before the root. A document without a declaration, or with a comment or processing instruction first, either fails with a null reference or hands back the wrong node. The same shortcut is being dropped in the JSON-to-XML paths elsewhere in favour of DocumentElement. Here I use xml.SelectSingleNode("*"). It returns the first child element, so it works on a plain XmlNode without a cast. The first handler does cast xml to XmlDocument, which suggests xml is a document, but that still needs a look. If a caller ever passes an element instead, "*" returns that element's first child element rather than the root.

The status loop compares device state against EItemState.Normal. Elsewhere the unchanged-state checks are moving to EItemState.Actual, so this comparison should probably use Actual as well. Otherwise devices in the active configuration lose the green icon, or the code no longer compiles. Tests should cover adding and deleting a protocol on documents with and without a declaration, and the green state for Actual devices in the active configuration.